The helper wrappers called from our form setup code have names that say the wrong thing. Reading the initialization of this form, a reviewer would think we set captions, anchor styles, a binding collection, an accent colour and auto-scroll. In fact the calls assign control names, background colours and a background image, and begin and end layout. This has already made the setup hard to review and easy to change wrongly. I want each wrapper named for what it does, everywhere it is used, with no change to how any form behaves at runtime.

The setup method builds a status picture box, two gauges, two image surfaces, a status label and a timer button, and then configures the form itself. Many property writes go through a small static wrapper, either `X.Apply(target, value)` or `X.Invoke(target, value)`, with values pulled from `ResourceLookup` and `StringTable`. The code is regular and predictable. The names of several wrappers do not fit their arguments or their position in the sequence, so they mislead.

The clearest case is `CaptionSetter`. It runs once per control and once on the form, always with a `StringTable` string, and always next to the location or size setter. That is the designer pattern for assigning `Name`, not text. `PanelControlsHost.Apply(this.statusPicture)` comes before `InstanceHolder1202.Invoke(this)` at the very start, and `SingletonHolder1202.Apply(this.statusPicture)` runs near the end. That pairing looks like BeginInit on the picture box, not anything to do with hosting controls. `AutoScrollSetter.Invoke(this, bool)` is the last statement, which is where ResumeLayout(bool) belongs. `AnchorStylesFactory` and `BindingCollection` both feed `InstanceHolder003`, which probably sets BackColor. They should return a transparent colour for the surfaces and a white colour for the form. `ColorSetter` takes `SingletonHolder058.Invoke()` right before the background layout is set, so it is probably the background image setter. I still need to open each wrapper's definition and confirm all of this before renaming. A name chosen from call-site guesses would just swap one wrong label for another.

I'm renaming the wrappers rather than inlining the real property assignments. The whole project writes properties through these indirections, and inlining one form would leave it inconsistent with every other form. It would also be a much larger change that is harder to review. Renaming to `NameSetter`, `InitBeginner`, `LayoutResumer`, `TransparentColor`, `WhiteColor` and `BackgroundImageSetter` keeps each call the same shape and changes only what a reader sees. The same reasoning covers other mislabelled wrappers in sibling forms. One list view's `FlagSetter` and `MetricSetter` look like CausesValidation and View setters.

The renames have to reach every call site, not just this file. The same wrappers appear in other form setup methods, sometimes called as `.Run(...)` instead of `.Invoke(...)`, and both the `Apply` and the invoke-style entry points of a renamed wrapper must move together. The definitions and all their references should change in one step, so nothing is left calling an old name. A compile-wide search for the old identifiers should come up empty afterwards. The resource offsets and string indices passed in must stay exactly as they are. Only the wrapper identifiers change.

One edge case needs care. `InstanceHolder003` keeps its name. It stays the BackColor setter, and only its colour arguments are renamed, so I shouldn't touch it by accident. `StaticHolder47`, `SingletonHolder086` and the other holders are left alone for now, even where their roles look obvious, to keep this change focused. If two old names turn out to point at the same underlying wrapper, the rename must merge them cleanly and not create a duplicate.

Since no behaviour is meant to change, a test should pin down that each constructed form ends up in the same state as before. Each control's `Name` should equal its `StringTable` entry. The surfaces should have a transparent BackColor, and the form a white one with its background image and layout applied. Layout and picture-box initialization should be balanced, so constructing the form doesn't throw and the controls appear in the form's control collection.